Any move-speed effect breaks character properties today. Asking one of these effects for its property modifier throws, so speed cannot be computed while it is active. The effect should make its carrier faster or slower by its factor and leave every other property untouched.

MoveSpeedEffect implements IPropertyModifierProperty, but GetPropertyModifier throws NotImplementedException. The property system asks every active carrier for its modifiers. PlayerProperties is gaining a computation in which carriers' modifiers multiply the summed value by 1 plus their total. Once that lands, any character carrying a concrete subclass of this abstract effect would throw while its speed is worked out. The effect already holds its factor as the cell speed. The fix is to return that cell for CharacterPropertyEnum.speed and null for every other property, so the effect touches nothing else.

I return the cell itself, not a snapshot of its value. That way a later change to speed reaches the computed value through the cell subscription. The method stays virtual so subclasses can extend it. The unused System import goes, and the summary gets a note that the factor is added to 1, so 0.3 means 30% faster and -0.3 means 30% slower. A test should pin down three things: the speed property returns the same cell, any other property returns null, and a -0.3 factor lowers the carrier's speed.